When a FlashMovieClip set to IncludeInParent has no parent with a FlashMovieClip component, every remaining included child is skipped, not just the bad one. Also, unlocked rotations are taken from world rotation, so nested clips under a rotated parent are wrong. Only the bad clip should be skipped, and rotations should be correct under rotated parents.

There are two bugs here. In the loop that collects included children, a clip whose displayInMovieclip is null logs a warning and then hits a break. That ends the whole loop, so every valid sibling after it is silently dropped. Changing it to continue keeps the warning and skips only the bad clip. The later check against mcOwner does not need to run for a null parent, so skipping it is correct.

The second bug is in addSubsequence and the matching fmchild branch. When there is no rotation lock, s.rotation reads transform.rotation, which is the world rotation. The lock path writes localRotation, so the two only agree when no ancestor is rotated. I will read localRotation.eulerAngles.z in both places. I will keep the existing sign difference: it is negated in addSubsequence and not in the other branch. Changing the sign is a separate question.

Tests should check two things. First, that a parentless IncludeInParent clip placed before valid siblings no longer hides them. Second, that a child under a rotated parent gets the same s.rotation whether it is locked or not.